The totals routine in the purchase entry form is hard to read. Every loop that sums a grid column counts with an index called `u`, and the product-discount total goes through three locals named `dis`, `dis1` and `dis2` that say nothing about what they hold. Anyone who has to check or fix how the bill totals and tax splits are worked out must first decode these names. The names should read plainly, and the figures in every total box must stay exactly as they are for any bill.

The routine rebuilds every column total from the rows of dataGridView1 after an add or edit. One loop sums each column: quantity from cell 3, Free by name, amount from cell 15, discount from cell 5, taxable from cell 6, SGST, CGST and IGST amounts from cells 8, 10 and 12, and cess from cell 14. Further loops split the SGST, CGST and IGST amounts by matching the rate cell text against fixed strings and adding into the numbered accumulators. A final loop sums cess again for cess1_txt. Every one of these loops uses `u` as its index. The discount block sums into `dis`, turns it into the string `dis1`, parses that back into `dis2`, and writes `dis2` to ProdDisc_txt.

Nothing here is broken at runtime. The problem is only that the names make the method harder to review. `u` is an unusual loop counter, and a reader tends to stop and wonder whether it means something. `dis`, `dis1` and `dis2` look like three separate values when they are one sum in three forms. My plan is to rename the loop index to the usual `i` in every loop, and to rename the discount locals to `discountSum`, `discountSumText` and `discountTotal`, so each name says what stage of the value it holds.

I keep this to a rename and change no logic. The comments already point out odd behaviour: the string round trip, the exact-text rate matching that sends "2.50" or "9.0" to the invalid branch, and the crossed accumulator numbering. A cleanup could easily drift into reworking those, for example by folding the column sums into one helper. That would make this change hard to verify as neutral. Each of those points deserves its own review. So the loop bounds, cell indexes, rate strings, accumulator targets and output formats all stay as they are. I leave the other odd local names, such as `SGSTa1`, `Taxable1` and `Cessa1`, alone for now too. They follow the same pattern, but this pass only covers the loop indexes and the discount block.

The main risk is a name clash. In C#, a for-loop variable cannot reuse the name of a local that is in scope in the enclosing block. So I need to check that the method declares no `i` at method level, before or after these loops. If it does, the compiler will reject the code. The sibling loops each get their own scope, so reusing `i` in all of them is fine, just as `u` was. The new discount names are a harder case. If the form class has a field called `discountSum`, `discountSumText` or `discountTotal`, a local would silently hide it rather than fail to compile. So I will search the class for those names before settling on them.

No other file should need to change. Every renamed symbol is a local inside this method, and the controls it writes to, such as ProdDisc_txt, Quantity_txt and the tax total boxes, keep their names. The designer file and any other callers are unaffected, since the method's signature stays the same.

A test should pin down that the output is identical. I would fill the grid with a few known rows: mixed quantities and discounts, SGST and CGST rates of 0, 2.5, 6, 9 and 14, IGST rates of 0, 5, 12, 18 and 28, and a null cell in a summed column. Then I would check the text in ProdDisc_txt, Quantity_txt, TotFree_txt, FinaTot_txt, the SGST, CGST and IGST total boxes, cess1_txt and the per-rate split fields against the values the current code produces. A rate written as "2.50" should still give one message for that row, as it does today.